ConvertExhibits copies Sources into a local variable, sourcesById, that it uses only once to look up an exhibit's source. This adds nothing and makes the method harder to read. Please tidy it to use Sources directly, with exhibit conversion behaving exactly as it does now.

In ConvertExhibits, the method copies Sources into a local, sourcesById, before the loop over _tables.Exhibits. It then uses that local exactly once, in the TryGetValue that links an exhibit to its Source when record.SourceId is nonzero. The alias suggests a snapshot or a cached lookup, but nothing else in the method touches it. The other lookups, such as PersonConverter.GetEvent, are called directly, so the alias is just inconsistent noise.

I'll remove the local and call Sources.TryGetValue inline. One thing still needs a look: if Sources is a property whose getter rebuilds a dictionary, calling it inside the loop costs more than the hoisted copy did. If the getter returns a stored collection, the lookups and results stay identical, and the SourceId guard is unchanged. An existing test that checks an exhibit with a SourceId gets the matching source as a referer would be enough to confirm this.